The daily mission screen's script relies on unexplained literals. It reports the special achievement with a bare `4`. It lists the kill goals as raw 300, 600 and 1000. Worst, the bonus-slot loop (days 10, 20 and 30) takes its bound from the kill-count quest total, so the two slot groups are tied together by accident. Please tie these values to the shared definitions they stand for, give the bonus loop its own bound, and tidy the slot lookups. On-screen behaviour and achievement reporting should stay exactly as they are. This is cleanup to make future changes to goals or slot counts safe.

Right now `Start`-time setup reports `ReportSameCount(ACHIEVEMENT_TYPE.SPECIAL, 4)`, and nothing says which special achievement 4 means. The kill-count view builds `iKillInfo` from 300, 600 and 1000, and only a trailing comment explains them. The bonus view declares an array of `DAILYQUEST_10/20/30` that is also named `iKillInfo`, even though it holds days and not kills. Its loop runs to `MAX_COUNTQUEST`. That works only because both groups happen to have three slots. If either count changes, the loop either skips bonus slots or indexes past the three-entry array.

My plan is to use the existing enum values instead of the literals: `(int)ACHIEVEMENT_SPECIAL.DAILYMISSON` for the achievement, and `DAILYKILLCHECK.KILL_BULLET`, `KILL_GRENADE` and `KILL_GP` for the kill goals. I will rename the bonus array to `iBonusDay` and bound its loop by `MAX_DAILYBONUSQUEST`. I could declare local named constants in this script instead. But the achievement id and the kill thresholds are presumably defined once for other systems too, so pointing at those definitions keeps everything in step. Before relying on them, I still need to check a few things. `DAILYMISSON` should equal 4. The three `DAILYKILLCHECK` members should equal 300, 600 and 1000 in that order. `MAX_DAILYBONUSQUEST` should be defined and equal 3, the length of `iBonusDay`. If any of these differ, highlighting, unlocking or achievement reporting changes silently. I will also inline the `obj` string temporaries into the `FindChild` calls. That is purely cosmetic, and the slot names stay "CountMissionSlot" and "DailyMissionBonusSlot" plus the 1-based index.

Edge cases are the same as before, since the comparisons stay as they are. `iKillSelect` is still the first goal not yet reached, or `MAX_COUNTQUEST` when all goals are met. A bonus day earlier than `iClearDay` is marked cleared. The matching day still looks at `TodayTotalKill >= 1000`. That literal stays for now. It probably matches the top kill goal, but I am leaving it out of scope rather than guessing.

A test or manual check should pin down a few things. At 450 kills, slot index 1 (the 600 goal) is highlighted, and at 1000 or more no slot is. Exactly three bonus slots get updated for clear days below 10, equal to 10, between 10 and 20, and above 30. Opening the view still reports the same special achievement id as before.